The recipe parser spells out the full generic namespace every time it casts deserialized JSON to a string-keyed dictionary. This makes dense parsing code harder to read. It should use the short type name, and parsing behaviour must stay exactly the same.

`Recipe.Parse` casts the `JavaScriptSerializer` result to `System.Collections.Generic.Dictionary<string, object>` for the top-level object. It does the same for each entry in `files` with an `as` cast. The long qualification adds noise and does nothing. I will switch both to plain `Dictionary<string, object>`.

The non-generic `System.Collections.IList` cast stays qualified, because it lives in a different namespace. For the short name to resolve, `System.Collections.Generic` must be imported in this file. The file probably already uses generic collections for `Files`, but I still need to check the using directives. I also need to check that no other `Dictionary` type is in scope that could make the name ambiguous.

The resolved type is identical, so behaviour cannot change. This goes along with a similar cleanup elsewhere that drops redundant `int` casts when building an opcode from bytes. Tests should still pin the existing behaviour. Input whose `kind` is not `tortator-p270` must throw `InvalidDataException`. A non-object entry in `files` must add null, so `Files` stays index-aligned with `Target`.